When the worked area of a documentation entry changes, the parts of the documentation form that depend on it are not told, so their values can go stale. Entering a form for an open booking also sets off a timer hookup that is no longer wanted. The form should stay consistent with the current area.

Right now the constructor that takes a PflanzenbauOffeneBuchung subscribes StartTimer to Enter, which is the only reason TimerExtensions is imported. I drop that subscription and the using. The running state is already handled right after it: Details.DatumDauer.Resume runs when OffenePflanzenbauBuchung.IsRunning, and a play/pause button is added, so I'm fairly sure nothing else relies on the Enter hook. I still need to check whether StartTimer is used anywhere else. GetFirm returns Betrieb, and another Betrieb type is probably now visible through the namespaces this file imports. The other converter file resolves the same clash with an alias. Here I simply qualify the return type as Pflanzenbau.Data.Betrieb.

For the area, I add a public AreaChanged(double area) on the form. It forwards the value to every child that implements IDocumetationComponent, found with OfType. I keep that interface's misspelled name as it is. Pushing the value down the tree keeps the form from knowing which components care about it. Every implementer must provide AreaChanged, and something must call the form's method when the area changes. A test should show that each component receives the new value, including when no components are present.